Several properties on the order interface, namely Holding, OrderNum, OrderNum2, TradeCount, HedgeFlagType, IBACCount, CTPAcCount and OrderQueue, plus the Holding2 accessor, do not reliably reach the right member on the terminal's COM object. Calls can fail or return another member's data. Callers need these members to read and set the terminal's real values.

Right now the order dispatch interface and its coclass give these properties sequential ids from 45 to 52, and get_Holding2 gets 53. Those ids continue a numbering that the imported type library never defined. The terminal's object probably assigns different ids, so an IDispatch call can miss entirely or hit an unrelated member. I don't know the terminal's actual ids for these properties, and guessing again would repeat the mistake. So I am removing their DispId attributes. With no id, the member is resolved by name on the terminal's object at call time. I am keeping an explicit id only for get_Holding2, which becomes 43, the next value after SetCloseStatus at 0x2a. That needs checking against the terminal.

The interface and the class must stay in agreement, so both lose the same ids and get the same explanatory comment. The Count properties on the menu and quote interfaces have the same problem, and get_Open/set_Open move from 24 to 6. Other files probably need the same treatment and still need a look. A test should run against a live terminal: read each property, round-trip OrderQueue through set and get, and call get_Holding2 with a real account.